On the chest event map, the special quest dialog can open several times for a single purchase. This gets worse each time the map's insertion setup runs again, and the map may react even after it has been torn down. The travel map has the same problem. Also, the chest rush state can carry over from an earlier pass, so an area with no active rush campaign may still be treated as a rush. A finished SpecialQuest insertion should open the quest exactly once, from a live map only.

Right now the setup method in MapChestEvent attaches an anonymous lambda to DialogInsertionManager.Instance.eventFinished on every call and never detaches it. Because the manager is a long-lived singleton, each repeat call adds another copy. When a SpecialQuest insertion finishes, every copy runs OpenSpecialQuest, including copies captured by map objects that Unity has already destroyed. This lambda isn't stored anywhere, so it can't be unsubscribed by reference, so I'm moving the body into a named instance method, OnInsertionFinished. Setup then removes it and adds it again, which keeps exactly one subscription per instance. Inside the handler I check `this == null`, which is Unity's destroyed-object test, and if it passes the handler unsubscribes itself and returns. That covers maps destroyed without an explicit teardown, with no need to depend on an OnDestroy hook. MapTravel uses the identical lambda pattern and gets the same treatment. Its cast still assumes SpecialQuest insertions always carry a SpecialQuestTrigger.

Separately, in the chest gauge block, is_rush is only ever assigned inside the HasCampaign/IsCampaignValid branch, probably to true. When that code runs repeatedly, a true value from an earlier pass survives into a later one where no rush campaign applies. Setting it to false just before the check fixes this. Tests should confirm that running setup twice opens the quest once per event, that a destroyed map no longer responds, and that is_rush is false when no valid rush campaign exists.